Producing debug text for an element's eed fails when that element also holds extensible storage under an unrelated schema. Such storage is not eed. It should be skipped so the debug text still lists the element's real eed entries and does not break.

The eed reader walks the schemas present on an element. For each one it gets the entity and looks up the fields "rbArrType" and "rbArrString", then reads both as lists. A schema that belongs to some other feature, such as one written through ESM.appendToElement, has neither field, so GetField returns null. The following entity.Get call then probably throws. That takes down getEedAsDebugText and likely any other caller sharing this loop. The fix I want is to treat a schema as eed only when both fields exist, and to skip it with continue otherwise. Matching on schema name or GUID would be more brittle, because eed schemas from earlier sessions carry GUIDs that differ by app name.

For the test I reuse the wall that already has 1001 "ABC" and 1000 "y" eed. I append a foreign "Text" entry to it through ESM.appendToElement, then assert that the debug text still contains "    1001: ABC\r\n    1000: y\r\n". This pins down both that the call no longer fails and that the eed is still listed.